The view models across the voyage reporting area, including this FaopEosp port view model, carry many using directives for namespaces they no longer use. This produces IDE warnings, hides which modules a file really depends on, and makes refactoring harder. The goal is tidy imports with every file still compiling and behaving the same.

This file in the Port.FaopEosp namespace imports several namespaces that nothing in it appears to use. These are the Criteria namespaces for Common, Marine and VoyageReporting, DataServices.Shared.Exceptions, Common.Module.ModuleNavigation, VoyageReporting.Source and VoyageReporting.ViewModelBase. Keeping them only adds noise. I will remove just those seven and leave every directive that is referenced, such as the Model, ViewModel.Data, ModuleNavigation.VoyageReporting and Common.Module.ViewModelBase imports. I am not reordering or grouping the imports, so the cleanup stays easy to review.

The main risk is a type or extension method that resolves only through one of the removed namespaces. Extension methods matter most here, because an IDE can flag a namespace as unused when only an extension call depends on it. A simple-name clash between two namespaces could also matter, so I will check the remaining imports for that. A full build is the real check. The same cleanup runs through the other SeaPassage, PortCallEvents, NoonReport, MarineMaintenance and OfficeManagementOfChange view models. In one of those files Common.Module.ViewModelBase is needed and has to be added, so each file needs its own check. No behaviour changes, so the build and the existing tests are the test.